The method in CreateConfigurationFile that builds the logger's configuration INI text collects everything in a local variable called `sTemp`. That name hides what the variable holds. It is not a scratch value. It is the whole configuration file being assembled and returned, section by section. Anyone reading or extending the builder, for example to add a new section, has to work out its purpose from context. Please give the accumulator a name that says it holds the INI file contents. The generated output must stay byte-for-byte identical.

The method takes a long list of string parameters (model, revision, logging flags, separators, heartbeat and control settings, data field flags, bitrate, per-channel lists) and a transmit DataSet by reference. It builds the configuration text by repeated string concatenation into one local, `sTemp`. It writes the header and the [revision], [log], [heartbeat], [control], [dataFields] and [can] sections. It then loops four times to write the [channelN] sections, writes one [transmitN] section per transmit row, and writes the [RTC] section when the first four characters of `sModel` are "2000". At the end it returns `sTemp`.

The problem is only the name. `sTemp` suggests a throwaway intermediate. In fact it is the single value the method exists to produce. The method is long, and other strings such as `sMsgData`, `sPeriod` and `sDelay` are also built within it. Calling the main accumulator "temp" makes it harder to see at a glance which string becomes the file. I'll rename it to `sConfigIniFile`. That keeps the existing Hungarian-style `s` prefix used by every other string in the method and says what the value is.

I considered larger rewrites, since the code invites them. A StringBuilder would avoid the quadratic concatenation. Collapsing the sections into a table-driven writer would shorten the method. But the request is for readability with identical output. The file is small enough that concatenation cost doesn't matter. A structural rewrite also risks subtle changes to the hand-aligned padding and the deliberate line-break convention, noted in the comment that each section starts with its own blank lines. So I'm keeping every string literal, every operator and the control flow exactly as they are, and changing only the identifier.

Every use of the variable must change together. That means the declaration with the header literal, every `+=` in the fixed sections, the channel loop body, the transmit loop body, the RTC block and the final return. If I miss one, a stray `sTemp` won't compile, so the compiler will catch it. A hypothetical second local of the same name would be the real danger, but the variable is declared once here, so the rename is mechanical. I'll also check that the new name doesn't shadow a field or parameter. `sConfigIniFile` isn't among the parameters. The variable is local, so callers and the method signature are untouched, and nothing outside the method needs to change.

Edge cases are the ones already present, and their behaviour stays the same. The `sModel.Substring(0,4)` check still throws if the model string is shorter than four characters. The transmit loop still pads `sMsgData` to 18 characters. The last line of the file still has no trailing line break, because each later section prefixes its own "\r\n\r\n". I'm not changing any of that here.

A test should pin down that the output is unchanged. That means calling the method with a fixed set of arguments and a DataSet with a couple of transmit rows, once with a model starting with "2000" and once without, then comparing against a stored expected string. The comparison should include exact whitespace, the CRLF sequences, the absence of a trailing newline, and the presence or absence of the [RTC] section. If such a golden-output test doesn't exist yet, it's worth adding before any later refactor of this builder.